The water tint that blends the sea towards the Ashlands colours can get stuck. If a player is in a tinting preset's Ashlands (pole scale below 1) and the world then switches to another preset whose poles keep their vanilla size, the water stays tinted. The saved original colours only come back when the world returns to vanilla. Any preset change should put the water's surface and Ashlands colours back to their originals, so a non-tinting preset always shows the normal water. A tinting preset should still tint again from scratch. This needs a regression test.

WaterTint in MapAndWaterPatches blends the water materials' colours towards their Ashlands colours while the local player is in the Ashlands. It does this only for presets whose pole scale is below 1. Its Reset always drops s_progress to 0. It restores the saved originals and clears s_applied only when ActiveWorld.Global is null, that is, for a vanilla world. The comment there says as much: while a preset is active, only the progress drops, and the next Update reapplies from there. That works when the next preset also tints. When the next preset does not tint, its Update probably never touches the materials. The last tinted colours then stay on _SurfaceColor until someone loads a vanilla world.

The fix is to drop the Global == null condition. Whenever s_applied is set, Reset writes the originals back through ForEachMaterial(RestoreVanilla) and clears the flag. A tinting preset loses nothing by this. Progress starts at 0 anyway, and the next Update applies again from the originals. A non-tinting preset simply keeps them. I could instead teach Update to restore when the new shape stops tinting. But Reset is already the single point every world change goes through, so restoring there covers every case, including a vanilla world. The class comment changes to say the colours come back on every reset.

I need to check that RefreshWaterEdge really leads to WaterTint.Reset. I believe it does, and the test depends on it.

The test builds a WaterVolume with a MeshRenderer and a Material carrying known _SurfaceColor and _AshlandsSurfaceColor values. It registers the volume in WaterVolume.Instances, calls WaterTint.Init, initialises WorldGenerator, and creates a local player. A small helper sets the global shape, refreshes the water edge, moves the player to a given z and runs a one-second Update. First, the round preset with the player at -9000 must change the surface colour, since the game's own Ashlands lie to the south. Moving back to z = 0 must return it exactly to the original. Then I tint again and switch to the round preset with scaleWithWorld set to false, so its poles keep their vanilla size, still standing at -9000. Both colours must then equal the originals, checked as one tuple. A finally block clears the global shape, removes the volume, nulls the player and calls WorldGenerator.Deitialize, so other tests are not disturbed. The file needs UnityEngine imported, and its header comment should mention the water tint.